The Retreat fear card's terror level III effect lets each player push Explorers and Towns from any land, coastal lands included. Levels I and II are limited to inland lands, and the card should be too at level III. Only the count limit is meant to loosen at the top level, so that any number of pieces may be pushed. The prompt text also leaves out "inland". Level III should offer only inland lands holding an Explorer or a Town, and the prompt should say so.

Right now RetreatFearCardController.TerrorLevel3Effect calls EachPlayerPushesIslandPieces with the Explorer-or-Town piece filter and null for both count bounds, which is correct. It also passes null for the land filter. The prompt reads "lands with {Explorer}/{Town}". The comment in the method says the missing filter is deliberate and that the prompt drops "inland" to match. The class summary says only levels 1 and 2 are limited to inland lands. That reading is wrong. The level III card only removes the upper bound and was never meant to widen the land set.

The fix is to pass the same kind of land filter the lower levels use, (s, l) => l.IsInland(source). I'll keep null for both bounds so any number can still be pushed. The prompt becomes "inland lands with {Explorer}/{Town}". I also need to reword the method comment and the class summary: every level pushes from inland lands, and each level raises either the piece types or the upper bound. I considered filtering the choices after the fact, but the existing land-filter parameter is the natural place for this, and it keeps level III consistent with levels I and II.

For the test, I'll start a one-spirit game that includes the Retreat card and play until the fast power phase. Then I put an Explorer on every non-ocean land so coastal lands are candidates too, and run TerrorLevel3Effect directly. A Choose hook records the choices from the SelectLocationActivation whose reason is Push. The test asserts that the list is not empty and that every offered land is IsInland for the spirit. I'll need a using for the FearCards namespace to reach the controller type.